The scene control modes have many overlapping names (ModifyGeometryWithControl, PointsCreate, CADOperation, IntelligPicking, RotateOn3dAxis, RotateByDrag and more), and commands use them inconsistently. We want one clear name per mode, used the same way by every command.

When this command enters its geometry-selection phase, it sets Scene.ControlMode to ModifyGeometryWithControl. When it starts locating the scale centre, it sets RotateOn3dAxis. The mouse handler only tests a few values. A click runs ActiveState.ActiveCADCommand only under CADOperation. A drag rotates only when the mode equals RotateByDrag. Selection focus runs under SelectGeometry. So the many other names probably act as aliases of those few cases. Which alias a command picks says nothing reliable about what a click will do.

I am collapsing the enum to one canonical name per behaviour: Place, Rotate, Pan, Drag, SelectPre, SelectPost and ZoomWindow. Then I am updating every caller. In this file, the selection phase becomes Place, which is the value the click handler now dispatches to the active command. The scale-centre phase becomes Rotate, which the mouse handler now checks for isRotating. Keeping the old names as extra members would leave the confusion in place, so I am dropping them. The compiler will then find every leftover use in the other commands, the mouse handler and the select-point view model. I am not sure every old alias behaved like its new target, so each replacement still needs a check. A test should confirm that after the selection phase a click reaches the active command, and that the scale-centre phase reports Rotate.